The Loyalty module's designer file sets warningPanel1's Style to a WarningPanelStyle value that the GUI components library apparently no longer provides. This probably keeps the form from compiling or opening in the designer. It should use the library's current style value.

In the Loyalty form's InitializeComponent, warningPanel1.Style is assigned WarningPanelStyle.Rectangle. The same pass is also updating other designer files. The ProductsCodebookEdit form moves from UseDefinitedColors to Custom. Other forms move from LabelPosition.Top to Above, and from EnumDirection.MoveUp and MoveDown to UP and DOWN. That pattern suggests the Quaretix.InShop.Designer.GUI.Components enums now use different names, so the old member no longer matches. I'm choosing Custom to match the value used for the ProductsCodebookEdit panel. I still need to check that Custom draws acceptably for this panel, since Rectangle may have implied a specific shape.

The colour and text settings around it, such as TextColor at InfoText and TextStyle at Regular, stay as they are. So do the sound flags and TabIndex 21.

Other forms referencing WarningPanelStyle probably need the same edit. A build of the module plus opening the form in the designer should confirm it resolves.